The prompt matcher uses an escape-sequence detector whose type and methods have unclear names (Cfhifx, cfDElQ, cmhXXsZ). Its purpose cannot be read from the code. It should use the terminal emulation decoder under readable names, so the prompt-trailing check is understandable and maintainable.

Today PromptMatcher keeps a field _escapeSequenceDetector of type Cfhifx. For the last occurrence of each prompt, it calls cfDElQ to reset the detector. It then walks the characters after the prompt. If a character is not CR or LF and cmhXXsZ does not consume it, the candidate is not a trailing match. Reading the call sites, cfDElQ is a reset and cmhXXsZ consumes one character of an escape sequence and reports whether it belongs to one. Other files are probably moving the same way, towards readable member names such as Options, InsertKey and InsertText.

I will point the field at Rebex.TerminalEmulation.Decoder and call Reset and Eat in their place. The matching logic stays as it is. I still need to check that Decoder exposes Reset and Eat with the same meanings. A test should show that a prompt followed only by CR, LF or a complete escape sequence matches, and that a prompt followed by a printable character does not. It should also check that the reset keeps one candidate's partial sequence from leaking into the next.